The test that checks resource keys against each language dictionary only catches keys that C# code looks up with FindResource and a literal string. Views bind text with DynamicResource, and a key missing from a language's dictionary simply leaves that text blank, with no error. The test should also cover keys named that way in the XAML views, so an untranslated label fails the build.

Right now the test walks every top-level "0??_*" directory and takes only the *.cs files. In each file it matches FindResource("...") with a literal argument, collects the distinct keys, and checks each one against the dictionaries under 009_SyreBex/src/Language. A missing key in that path throws at runtime, so it already gets caught. A DynamicResource reference in a .xaml view does not throw, though. The element just shows nothing, and nothing checks those keys today. The test should scan .xaml files as well. One regex with two alternatives, FindResource with a quoted literal or DynamicResource followed by a name, keeps this a single pass. The key comes from whichever group matched. For DynamicResource I'll accept word characters and dots, since that is how keys are likely written in markup.

Widening the scan brings in the build output. The obj folders can hold generated .cs files and copied .xaml, so I'll skip any path containing obj between separators. I'll leave bin alone unless it causes trouble. Distinct still removes duplicates across files. The summary comment should also mention that a missing DynamicResource key leaves text empty. StaticResource references are left out: those are mostly styles and brushes, not language keys.